The code is cluttered with redundant casts: instantiation results get cast to GameObject even though the prefab references are already typed, and there are needless numeric casts elsewhere. The noise makes the code harder to read. The cleanup should make it read cleanly without changing any runtime behaviour.

In IACarsPool each traffic car is created by passing a prefab and a parent transform to Object.Instantiate, and the result is cast to GameObject. The drunk driver is created the same way. The local `prefab` is declared as GameObject. `PrefabsList.Instance.DrunkDriver` is probably a GameObject as well, since it is assigned to `_drunkDriver` through a GameObject cast, but I should confirm its declared type. If both are GameObject, the generic Instantiate overload already returns GameObject, so the casts do nothing and can go. The null-prefab logging and the reuse branch that calls `setIsActive(false)` stay as they are.

This is part of a wider sweep of redundant casts, such as the int hop in BikeSpawner and the float cast in UiRevive. Each one has to be checked so that no overload or arithmetic type changes. I can't see a meaningful unit test for this. What matters is that it compiles and the pool behaves as it did.